When an AnimationTranslation is restarted with a different speed, the object keeps moving by the step size computed at startup, so the speed change has no visible effect on the translation. After a restart, the per-step offset should follow the new speed.

Right now m_Offset is computed once during initialisation as a Vector3 whose x component is m_TranslationSpeed * 0.1f, and a comment there says outright that speed changes made in RestartAnimation do not affect it. RestartAnimation adjusts m_TranslationSpeed by a factor-scaled hundredth of its current value, but m_Offset keeps its startup value. The new speed is therefore only stored, and the movement that reads m_Offset (probably in the update path) never sees it.

The simplest fix is to recompute m_Offset from the updated speed at the end of RestartAnimation, using the same formula as initialisation so the two stay consistent. I also need to reword the startup comment, since it would otherwise describe the opposite of what happens. Deriving the offset from the speed every frame would also work. I'd rather keep the cached field and refresh it when the speed changes, because that is how the class is already built. A test should restart with a nonzero factor and check that m_Offset.x equals the new speed times 0.1. With a factor of zero, the offset should stay unchanged.